The game tests each carry their own copies of the same helpers: an input-line player and a vector closeness check. Vector closeness is often an `Assert.True` on a distance, which fails without saying what was expected or what came back. Consolidate these so every vector comparison reports both values on failure and tests drive input the same way the host does.

The sun and moon test in this file checks positions with `Assert.True(Vector3.Distance(expected, actual) < 0.001f)`. When one of those fails, xunit reports only that the condition was false, with no positions. The other test files already define similar private helpers: a `Near` with a fixed 0.01 tolerance, and an `AssertNear` with a 0.02 default. I am moving a single `Near(expected, actual, tolerance = 0.01f)` into the shared `Run` class, next to a `Lines` input player. `Near` fails with "expected …, got …".

Here I call `Run.Near` and pass 0.001f explicitly. The default of 0.01 would loosen these checks, and a tighter assertion should not quietly get weaker. It compares `(expected - actual).magnitude` where the old code used `Vector3.Distance`. These should give the same value, so the pass/fail condition keeps the same strict bound. The test still pins the sun at (20,0,0) and the moon at (-20,0,0) at 6:00, and (0,10,0) and (0,-10,0) at 12:00.